The batch-delete handler for new comments still passes bare numbers to `Common.sink` and `EventMessage.MessageBox`. Nobody reading it can tell what `1` means in either call. The handlers should state these values by name, the same way across the admin pages, with no change in behaviour.

Right now `Button2_Click` reads the posted "Checkbox" field with `Common.sink("Checkbox", MethodType.Form, 2000, 1, DataType.String)`. The `1` there stands for "this field is required". It then reports success with `EventMessage.MessageBox(1, ...)`, where the `1` stands for the message type. The two literals look the same but mean different things, and only the parameter order tells them apart. Several other batch-delete handlers in the admin area follow the same copy-pasted pattern, and some list pages also set `qp.OrderType` to 0 or 1.

I'll replace each literal with its named enum member, cast to int: `DataRequired.Required` in `sink` and `MessageType.Success` in `MessageBox`. I'll do the same in the sibling handlers and map the `OrderType` literals to `EnumHelper.OrderType.Asc` and `EnumHelper.OrderType.Desc`. I'm not changing the method signatures to take enums, because that would touch every caller at once. Casting keeps the ints identical as long as the enums map Required and Success to 1, Asc to 0 and Desc to 1. That mapping still needs a look. A test should confirm the batch delete still requires the field and still shows the success message.